In the after-sales return admin screen, the reseller brand list is narrowed to the return's country and to brands without an ATS code. That filter also drops the two placeholder entries at the top of the list: the empty choice and the "other" choice. Users then cannot clear the brand or pick "other". Both placeholders should stay, above the country's brands, whatever the country.

The view model builds two placeholder ResellerBrandBo entries and puts them at the top of the list: an empty one with id -1 and an "other" one with id 0. Both have an empty ATSCode and CountryCode "0". The filter then keeps only entries whose CountryCode equals AfterSalesReturnBo?.AsrCountryCode and whose ATSCode is empty. No real country matches "0", so both placeholders disappear. I will let the filter keep entries whose country code is the placeholder code as well as the ones matching the return's country. The ATS check still applies, and the placeholders pass it. Where keeps the order, so the placeholders stay on top.

The literal "0" is written twice where the placeholders are built. The filter will need it too, so I am moving it into a constant, Constants.DefaultResellerBrandCountryCode. That way the three places cannot drift apart. A side effect is that any real brand stored with country code "0" would also pass the filter; there is probably none, but I should check the data. If AfterSalesReturnBo is null, only the placeholders are left, which is reasonable. The cache now gives each caller its own copy, so inserting the placeholders no longer changes the shared list.

A test should check that, for a given country, the filtered list begins with ids -1 and 0 and then holds only that country's brands without ATS codes.